GetFileCrc in BelvinixArchiveUtils returns hash strings of varying length, because any byte below 0x10 prints as a single hex digit. That makes the result ambiguous and unfit for comparison with standard MD5/SHA1 output. It also fails when another process has the file open for writing. It should return the standard fixed-length uppercase hex digest and still read such files.

GetFileCrc formats each byte of alg.ComputeHash with "{0:X}". That format has no zero padding, so the MD5 of "abc" comes out as 90150983CD24FB0D... instead of 900150983cd24fb0d... Even the existing code comment admits the length varies. The current test goes further and pins this broken output as expected. I switch the format to "{0:X2}" so every byte yields two digits. The MD5 of "abc" then gives 900150983CD24FB0D6963F7D28E17F72, and the SHA1 gains its missing zero in ...364706816.... I keep uppercase to match the existing expectations. Callers that stored old-style strings will probably no longer match, which still needs a look.

The file is opened with File.Open(path, FileMode.Open). That defaults to read-write access, so it conflicts with another open handle. I open it with FileAccess.Read and FileShare.ReadWrite, so a concurrent writer holding ReadWrite sharing doesn't block hashing. The test needs to fix both the padded MD5/SHA1 strings and a hash taken while a FileStream holds the file open for Write with FileShare.ReadWrite.